The service layer does not build. `InventoryServiceImpl` is spread over several source files, but this file declares it as an ordinary class. It also declares its own `_client` field and its own copy of the HA primary-host lookup, while other parts declare the same things again. Elsewhere, members are marked `override` without overriding anything, and `VIObjectInterop` does not resolve to one type. I want the class to compile as a single type, with each member defined exactly once and every name unambiguous. Cmdlet behaviour such as listing HA primary hosts for a cluster must stay the same.

Today this file declares `public class InventoryServiceImpl : InventoryService` without `partial`. At least one other file declares `public partial class InventoryServiceImpl : InventoryService`. The compiler rejects that mix. Beyond the modifier, this file and another part each declare `private readonly VimClient _client`. This file also carries `GetHAPrimaryVMHostStream(ClusterInterop)`, which `GetHAPrimaryVMHost` still calls a few lines above. That member is probably defined in another part as well. Several methods in the other parts are marked `override`, and since those errors block the same build, I'll fix them in the same pass.

My approach is to keep one definition of each member rather than rename or wrap the copies. Renaming would leave two lookups that can drift apart. I make this declaration `partial` and drop its `_client`. Because another part is also dropping its `_client`, I must check that exactly one declaration survives somewhere in the class, or nothing compiles. For the HA lookup, I remove the copy here. Before that, I need to confirm the remaining copy matches this one. It should build a `ViewServiceFlatFilter<EntityDescriptor>` on "host" filtered by `config.dasConfig.fdmPrimaryVMHost.host`, with part id 1 and capacity 500. It should register the interfaces from `VMHostImpl`'s hierarchy and yield one `VMHostImpl` per key in each descriptor.

Two edge cases need care. The surviving lookup casts to `ClusterImpl`, so other implementations throw `InvalidCastException`. It also dereferences `DasConfigInfo.FdmPrimaryVMHost`, which throws `NullReferenceException` if that value is unset. Callers rely on `GetHAPrimaryVMHost` skipping clusters that are not HA-enabled before reaching this point, and that ordering must hold. I add a `VIObjectInterop` alias pointing at `EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectInterop`. Some imported namespace probably exposes the same name; which one is unclear, but the alias settles it, and I repeat it in the sibling parts.

Other parts need matching edits. The stray `override` modifiers go. The duplicate `GetInventory` overload and the unused `GetVMStream` are removed, after I check nothing else calls them. A test should pin down that a cluster with a known FDM primary host yields exactly that host through `GetHAPrimaryVMHost`. It should also check that a non-HA cluster is reported and skipped without stopping the remaining clusters.